The UI test suite for the main window only checks that Backup > Backup Files lists a backup row that was seeded straight into the log table. It never runs a real backup or tries to restore from one. Several other screens have no coverage at all: reading a log entry's text, saving a customer colour code, and keeping the column choices in the customer list settings between openings. I want tests that drive these screens the way a user does and check the database or the control that results. Regressions in restore, logging, colour codes or list settings should then fail the suite.

The current Backup Files test inserts a BackupLog row pointing at "/tmp/daily.bak" and only asserts that listViewFile has one item. No backup file ever exists, so the restore path behind the list is not exercised. A broken restore would pass unnoticed, and so would a backup that writes nothing. I want the test to cover the whole round trip: make a backup, change the data, restore, and see the change go away.

For that I seed a BackupProfile rather than a log row. The profile needs a unique file under Path.GetTempPath() so parallel or repeated runs don't collide, so I use a new Guid for the file name. It also needs every column the table probably requires: CopyOnly, ExpireDays, Format, Type, and both the created and modified audit fields. I open ToolStripMenuItemDatabaseBackup, activate DatabaseBackupForm and click buttonBackup, so the program writes its own file and log entry. After that I insert a Country row named "After".

Then I open Backup Files. I have to select the first item and fire ItemActivate. ListView has no public way to raise that event, so I invoke the non-public OnItemActivate through reflection, the same trick the other list tests use. The restore asks for confirmation, so I set window.Answer to Yes before clicking buttonRestore. Restore also opens a position chooser. To reach it I need the typed Ekonomi.BackupFiles form so I can get at BackupFilesPositionForm and its comboBox. I select index 0 and click buttonOK. The check is that Country holds zero rows, which proves the database was rolled back to the backup. That depends on Country being empty in a fresh test database, which I still need to confirm. If the first list item isn't the new backup, or position 0 isn't the right set, the count shows it.

The log text test inserts a Log row and opens it via ToolStripMenuItemLogText. It activates the item in listViewLogList and checks textBoxText. One edge case: the program logs whole seconds, so a DateTime.Now with fractional seconds might not match how the list looks the entry up. I use DateTime.Today plus the current hour, which leaves minutes, seconds and fractions at zero and still lands close to now, so any date filter should probably still include it.

The colour code test is simple. It opens toolStripMenuItemSaleColor, fills textBoxName with "VIP", clicks buttonSaveNew, and counts ColorCode rows with that name.

The customer list settings test takes the first column in listViewShown, remembers its text, and activates it to move it off. It then closes with buttonClose and opens the settings again. After reopening it asserts the column is in listViewNotShown. The test keeps the form reference from the first opening, so it assumes the menu reuses that instance or that the controls get rebuilt from the saved settings. If a fresh form is created instead, I'd have to look it up again with Find. That needs checking against how the form is shown. The new tests use Path, Guid, BindingFlags and Cast, so the file's usings need to cover System.IO, System.Reflection and System.Linq; I should confirm they are already present.